On a fresh install, the music, sound and vibration settings start out on, but those defaults are never stored. Later launches then read stored values that were never written, so the settings probably do not come back as on. The defaults should be persisted on the first launch.

Right now the SettingsController constructor checks the FirstLaunch flag through GameDataRepository<GameModeEvent>.GetBool. On the first run it only saves the flag as true and keeps _isMusicEnabled, _isSoundEnabled and _isVibroEnabled at their default of true in memory. On every later launch the else branch runs and reads the stored values. Nothing wrote those values on the first run, so unless the user toggled something, the reads probably fall back to whatever the repository returns for a missing key. That is likely false, which turns all three settings off.

The simplest fix is to write the three defaults with the existing SaveParameter helper, in the same branch that sets the flag. That way the stored state always matches what the first session showed. A test should start from empty storage, construct the controller twice, and check that music, sound and vibro all read true the second time.